Saving a routing package should give a clear "field is required" error for each missing work order line, work center or routing line link. In this business code, the reference to that shared message currently points at the wrong resource, or does not resolve at all. It needs to use the framework's standard message again.

In `OnBeforeSave`, when `Type` is `PackageType.Routing`, the code checks `WorkOrderLineId`, `WorkCenterId` and `RoutingLineId` against `DbObject.ZeroId`. For each one that is missing, it adds an error built from `Resource.Strings.FieldIsRequired` and the property name. The class sits in `Lorvirix.Manufacture.Business`. C# looks for the simple name `Resource` in the enclosing namespaces before it looks at the using directives. So a `Resource` type in the manufacture namespaces probably shadows Worm's, or makes the name ambiguous. The string then either fails to compile or comes from the wrong table.

I will qualify the three references as `Worm.Resource.Strings.FieldIsRequired`. That is more direct than a using alias. It is also better than copying the text into a local resource, which would let the two copies drift apart. Other files in this namespace that use bare `Resource.Strings` need the same check. A test should pin down that a routing package with all three ids at zero fails with three messages naming the fields, and that other package types with empty links still save.